The weight-info push to the platform sends query values unencoded. A Chinese plate such as 粤H10001 goes out as raw characters, and a value containing '&' or '=' would break into extra parameters. Values should arrive at the server intact as single, properly encoded values.

The builder that assembles the push body loops over the items, puts '&' between pairs, and writes each pair as "{key}={value}" with no escaping. The plate number therefore reaches the server in raw form. Any value that holds '&' or '=' would also change how the server splits the string. The fix is to escape each value with Uri.EscapeDataString over Convert.ToString(item.Value), which uses UTF-8 percent-encoding. That is what a form-style body expects, and it handles values that are not strings, such as the amount. I leave keys as written, because they are fixed ASCII names. A null value probably becomes an empty string through Convert.ToString, but that still needs a look.

The existing test for BeforeSaving asserts the raw plate in the pushed request, so it has to change. It should expect carNumber=%E7%B2%A4H10001. The ASCII parts stay as they are: the poundId prefix, authCode=A7, and the trailing &amount=1234600. The test then pins both the encoding of non-ASCII values and the unchanged plain values.